Starting a new game or loading a saved one does nothing right now; both calls are empty. A new game should leave a save file behind that can be loaded later, and loading should read that file's contents back in. Until then, save slots can't round-trip.

Right now StartNewGame and LoadGame in PlayerProgression have empty bodies. Above them is code that probably lists the existing save names, returning null when there are none, but nothing ever writes a file for it to find. I want StartNewGame to create the file and LoadGame to read it. Since nothing tracks progress yet, a new game is just an empty file. I'll also keep the loaded lines in a private string array so later work has a place to put them. I'm making sure SaveFolder exists first, because on a fresh install the folder may not be there and writing the file would otherwise fail.

The path is built as SaveFolder + fileName. That is probably fine only if SaveFolder ends with a separator, which I still need to confirm. LoadGame will throw if the file is missing, and I'm leaving that as is for now. A test should pin down three things. A new game produces an empty file that the name listing then picks up. Loading that file leaves the progress empty. Starting a new game over an existing name overwrites the file with empty content.